Two private fields in the WhiteBoard class have names that say nothing about what they hold. One is the owning Sketch window, used to add and remove the share panel and to change window style and state. The other is a static counter of old pages that are waiting to be removed once the page-turn animation finishes. The names also break the file's own prefix habits, since one of them looks like an instance field but is static. The fields should have descriptive names that follow those conventions, with no change in behaviour.

WhiteBoard keeps its owning Sketch in a private field called `_p`. It is set in the constructor and used to add or remove `m_shar` from `RootLayout.Children`, to set `WindowStyle` to None, and to minimise the window in `Min_Click`. A private static int `m_numc` counts pages: the page-turn code adds `m_project` to `New_page.g_whit.wihteb1.Children` and increments it, and `story_Completed` loops while it is above zero, calling `CloseProject()`, removing child 0 and decrementing. The comments there explain that this relies on the new page being added last. Neither name tells a reader any of that.

The names also clash with the conventions the file already uses. Instance fields carry `m_`, such as `m_id`, `m_project` and `m_shar`. Statics reached from elsewhere use `g_`, such as `New_page.g_whit` and `New_page.g_sharelist`. `s_id` is also static, so the file mixes prefixes. `m_numc` carries the instance prefix even though it is static and shared by every WhiteBoard. That matters here, because the count is bumped through one instance's handler and drained in `story_Completed`. Someone reading it as per-instance could misjudge how the removal loop behaves. `_p` follows no prefix scheme at all.

I'll rename `_p` to `m_sketch` and `m_numc` to `g_oldpagecount`. The second one uses `g_` because it is effectively global state, and it names what it actually counts. I considered `s_` to match `s_id`, but `g_` matches the other shared state this code touches, so I'm going with that. I am not changing the field's static-ness or the removal logic. That is a behavioural question about how several boards share the counter, and it belongs in its own change if it is needed at all.

Both fields are private, so every reference should be in this class. The compiler will flag any I miss, and no other file should need editing. I still need to catch every use of `_p`: the constructor assignment, the share-panel toggle, the full-screen handler around `backwhite`, and `Min_Click`. I also need every use of `m_numc`: the increment after adding the page, and the loop condition and decrement in `story_Completed`. The constructor parameter is also called `p`. I'll assign it as `m_sketch = p` and leave the parameter name alone, since callers pass it positionally anyway. The existing comments describe the counter's role without naming it, so they can stay as they are.

There is nothing new for a test to lock down. The point is that behaviour is identical. The build should succeed, and a quick manual check should still show several things. The share panel should appear and disappear on the sketch. Minimise should still work. After one or more page turns, the old pages should still be closed and removed from `wihteb1` when the animation completes, with `m_project` re-enabled afterwards.